After recruiting a hero in the bar, the congratulations panel title reads "Bar congratulations you get", which looks like a leftover key and never names the hero. Players should see a proper sentence that names who joined, such as "Congratulations, you got Calico Tom!".

Today the bar flow works: tapping the exchange button on Calico Tom's item adds sailor 1004 to the current ship and opens BarHeroPanel. But the panel's titleTrans label shows the fixed phrase "Bar congratulations you get". It is probably an untranslated key or a template whose hero name is never filled in. The rest of the flow is fine, since the test then closes the panel and sees the next hero, Mary Read, in the item. So only the title text needs to change.

I will build the title from the hero who was just recruited rather than hard-coding a string, because every bar hero uses the same panel. The name must come from the hero that was exchanged, not from whatever the bar item shows after the panel closes. The exact wording and punctuation still need a check against the localisation source. The test should pin the full string, "Congratulations, you got Calico Tom!", so that a missing name or a leaked key fails it.